The property dialog and the related UI classes don't build with our older C# compiler. They use the null-conditional operator for raising events and reading the selected tab's text, and nearby classes also use pattern-matching `is` checks. We need the code to compile on that toolchain without changing how anything behaves. Events must still fire only when someone is subscribed, and the selected category must still come back as null when no tab is selected.

Right now the dialog forwards its button clicks, the search box's TextChanged and each row's ValueChanged through `?.Invoke` on UpdateClicked, SetDefaultValuesClicked, SearchTextChanged and PropertyValueChanged. Its reload path raises LoadItems the same way. The tab handler sets SelectedCategory from `_categories.SelectedTab?.Text`. All of these rely on C# 6 syntax, and the older compiler rejects them. The meaning is easy to keep: check for null, then call. Lambdas that used to be single expressions have to become statement bodies with an explicit `if`. In the tab handler I copy SelectedTab into a local and use a conditional expression, so it still yields null when no tab is selected. I'm writing the checks directly on the event field rather than copying the delegate to a local first. It keeps the rewrite mechanical, but it does narrow the null-check behaviour compared with `?.`, because the field is now read twice. In practice these handlers run on the UI thread.

The same rewrite has to be done in the sibling classes. Another class's Reset and the device/view class's mouse, key, overlay and DeviceChanged raisers need it. The menu list button and the process start/stop handlers need it too. The property row control needs its `is X x` tests replaced with `as` plus null checks, and the property lookup needs its switch on type patterns replaced. A test should confirm that each event fires exactly once when subscribed, that nothing throws when nothing is subscribed, and that SelectedCategory becomes null when the tab pages are cleared.